Game tests leak static state into one another. A value changed by one test, or by the game during a run, stays set for the next test. The same is true across Restart, which should behave like a fresh app launch on the same saves. Each test and each restart should begin from the game's startup statics.

The GameTest base class sets up a data directory and environment and silences console logging. Restart only calls Player.Boot and runs 60 frames. Dispose resets PlayerLoop and deletes the data folder. Nothing puts back the game's static fields, so a flag one test flips, like DebugConsole.ENABLE_CONSOLE, or settings cached in statics by the game, carry over. A restart then doesn't behave like a real relaunch. The new push-registration test depends on this: after Restart it expects the game to read the push preference from the save, not from memory. I plan to snapshot the statics once in the constructor with Player.NoteStatics. Player.ResetStatics restores them before Restart boots and again in Dispose. Tests should no longer need to know which fields to clear by hand.

This snapshot approach is more general than resetting specific fields. The snapshot is taken after the constructor sets GAME_DATA_PATH and PlayerLoop.LogToConsole. Whether PlayerLoop.LogToConsole falls under the reset, and whether classes whose static constructors have not run by then are covered, still need a check in the Player code. The debug-console test forces the DebugConsole class constructor to run before it flips the flag, which probably matters here. Dispose calls ResetStatics after PlayerLoop.Reset. Tests should pin down two things: behavior after Restart comes from saved data, and flags set in one test do not show up in the next.